The using directives at the top of this test file in the Documents tests are out of order, with three imports stacked above the System ones. There is also a line of stray trailing whitespace between two test methods. Tidy both so the file follows the project's usual import ordering and formatting. The goal is cleaner diffs and consistency, with no change in behaviour.

The file opens with PrilaDex.FK.Api.DAL.Entities, PrilaDex.FK.Api.BusinessLayer.Enums and System.Transactions ahead of the System block, apparently appended there by hand. The rest of the list is already sorted: System first, then everything else alphabetically. I'm moving System.Transactions in after System.Linq. BusinessLayer.Enums goes after BusinessLayer.DTO, and DAL.Entities goes just before DAL.Repositories. This is a reordering, not a removal, because the tests probably rely on all three namespaces. Dropping any of them would need a compile check first.

The blank line after the ReadTemplateIdsAndNames error test contains only spaces. I'm making it a truly empty line. The Dictionaries tests have the same whitespace-only line before the ContractorsByNip test, so it gets the same fix in this pass. No test logic changes, so nothing new needs pinning down. The existing suite should still build and pass unchanged.